The delete-comment confirmation in the article comments view model no longer matches the shared INET popup helper. It still captures a result from `ShowDialog` and uses a popup type that is gone. It should compile again and show a warning-style Yes/No confirmation that removes the comment only when confirmed.

Right now the comment-deletion handler is dispatched with `Device.BeginInvokeOnMainThread`. It awaits `PopupUtils.ShowDialog` and assigns the result to `shouldCustomPopup`. It passes `TypePopupEnum.YesNo` as the popup type, with `RemoveCommentAsync` as the action and null for close. The shared `PopupUtils.ShowDialog` now returns a plain `Task` and takes `TypePopupEnum` with the uppercase members `WARNING`, `INFO` and `ERROR`. So the assignment no longer compiles. `YesNo` is probably no longer a member either, since other callers are moving from `Info`/`Information`/`Error` to the uppercase names.

The dialog already has separate action and cancel buttons, so whether the dialog asks yes/no is set by those texts, not by the type. The type only chooses the styling. A delete confirmation fits `WARNING`, which is also `ShowDialog`'s default. I am still passing it explicitly so the intent stays visible. I drop the unused variable rather than invent a result to check, because deletion already runs through the action callback, and null close means cancelling does nothing. A test should confirm that the action button triggers `RemoveCommentAsync` with the selected item and that the cancel button leaves the comment in place.